Under Mono, choosing Landscape in the print preview's page setup still shows each page on an upright portrait sheet, so the preview doesn't match what the user asked for. The preview should show a landscape page turned sideways, as it appears on paper.

Today the print document has a PrintPage handler that hands each page to the control being printed. Nothing adjusts the page settings per page. Mono's preview draws every page at the paper's portrait size and ignores the Landscape flag, so a landscape job is previewed upright. Real printing presumably honours Landscape, so the fix should apply only while previewing. I'll hook QueryPageSettings on printDoc. When the page is landscape and printDoc.PrintController.IsPreview is true, I'll swap the PaperSize's width and height, keep its name, and clear Landscape. The preview then lays the page out on the turned sheet. Swapping only for previews leaves a real print untouched. This depends on the print button putting a StandardPrintController back before printing, so that IsPreview is false then.

The preview dialog also needs to reach page setup from its Mono ToolBar, so that Landscape can be picked from inside the preview. A test should open the preview, choose Landscape through the toolbar's page setup, and check that the previewed page's PhysicalSize is wider than it is tall. It should also check that Print then renders once outside preview.